When a Revit user has no valid selection, the command shows a message and asks them to pick products by rectangle again. Pressing Escape at that prompt currently crashes the command with an unhandled error. Instead, cancelling the re-pick should end the command quietly as cancelled.

Inside the while loop that runs while objSelectedElementSet.Size is 0, the code shows the invalid-selection message box and then calls objCurSelection.PickElementsByRectangle with the Revit_SelectProducts prompt. It checks for a null or empty lstSelection and returns Result.Cancelled in that case. But when the user presses Escape, Revit does not hand back an empty list. It throws Autodesk.Revit.Exceptions.OperationCanceledException. Nothing around this call catches it, so the exception leaves the command and Revit reports a failure instead of a plain cancel.

My fix is to put only this one pick call in a try block and catch that specific exception, returning Result.Cancelled. That matches how the existing empty-selection check already behaves. A broad catch would hide real errors, so I am not using one. The first pick before the loop probably needs the same check, so I will look at it. To test, cancel the re-prompt: the command should return Cancelled with no error dialog. Picking nothing should still give Cancelled too.